The test helpers and tests carry some clumsy code. The bus heading helper reads the Transform's eulerAngles twice through reflection and converts the value with System.Convert. Several tests store a screen dump into a variable only to overwrite it on the very next line. The tests should read plainly and do each lookup once, without changing what they check.

Heading calls run.Read("bus", "Transform", "eulerAngles") two times, once to get the type and once to read the z field from it. It then wraps the result in Convert.ToSingle. That is two round trips to the running game where one will do. I'll read the angles into a local once, fetch field "z", and cast the result straight to float. The field is probably a float already, because eulerAngles is a Vector3, so the cast should hold. It would throw if the boxed value were ever something else, and that is worth keeping in mind. With Convert gone, the file no longer needs the System using, so that goes too.

In the two road tests, and in the matching LevelTests case, the return value of run.Do(SteerLeftIntoTheBorder) or run.Do(Enter(...)) is put into screen and then thrown away at once. I'll call those as plain statements and declare screen at the later "show" call. The asserts stay exactly as they are. Nothing about timing or the order of commands changes, so the existing tests are themselves the check: they should pass unchanged, with cop present after 1.5 seconds on level 4, no cop and 10 coins on level 3. In Session, tappable works the same kind of tidy-up. It tests each collider directly instead of looking it up again by name.